For a slider set to the Fc (frequency) value type, the track range does not match how positions are stored. Positions are log10(Hz) × 100000, but MaxValue and MinValue still set the range as the value × 100, so frequencies map onto the wrong span. Fc sliders should cover exactly the configured minimum to maximum frequency. Painting should also stop making a new brush for the index text on every redraw.

The MaxValue and MinValue setters always do Convert.ToInt32(value × 100) for tBar.Maximum and tBar.Minimum. That is right for Gain and the other linear types, but positions for Fc are written as log10(Hz) × 100000, as ValueType does. Min and max are therefore on a different scale from the positions. For Fc I will take log10 of the limit, round it to five places through ToString("0.00000") and float.Parse, then multiply by 100000. This is the same form the position uses, so a value at the limit lands exactly on Minimum or Maximum and is not off by a rounding step. I keep the non-Fc branch as it is. The new code takes log10 of the limit directly, so an Fc minimum of zero or below has no valid position. Fc limits should probably always be positive, but I still need to check that.

The setters read _valuetype. If ValueType is set after MinValue or MaxValue, the range may keep the old scale, so I need to check whether the ValueType setter rescales the range. A test should set ValueType to Fc, set a min and a max, and check that Minimum and Maximum equal the log-scaled limits. It should also check that a frequency in between maps inside that range.

Separately, the paint code creates a new SolidBrush(Color.DarkGray) on each paint and never disposes it. The shared Brushes.DarkGray draws the same colour and needs no disposal.